This user control imports System.Collections.Concurrent, which it never uses. Inside the save callback it also spells out System.Threading.Tasks.Task and System.Windows.Forms.DialogResult in full, which makes the code noisy. The file should read cleanly and keep exactly the same behaviour.

The file brings in System.Collections.Concurrent even though no concurrent collection appears in it. The async success callback awaits System.Threading.Tasks.Task.FromResult(0) and then sets this.DialogResult to System.Windows.Forms.DialogResult.OK, both written with full qualification. System.Windows.Forms is already imported, so the second qualification is redundant. I will drop the unused import, add a using for System.Threading.Tasks, and shorten both references. Adding the import is cleaner than leaving one fully qualified call while the rest of the file uses short names. This is the same kind of cleanup as the foreach loops in the base controls, which now declare Control directly instead of casting each child.

One edge case needs care. Inside a Form, DialogResult names both the property and the enum type, so the short form must still bind to the enum. C# resolves it as the enum here, as it does in designer code. Behaviour must not change: the dialog closes with OK only from the success callback, and a failed call still leaves it open. A test should check exactly that, and a build should show no ambiguity between Task and any other type of that name.